Several small getters in the endless-mode scoring code, and a similar one in the leaderboard panel, store a value in a local variable only to return it on the next line. Remove that noise so the methods read directly. Behaviour must stay exactly the same.

In EndlessScoreManager, three places assign a call's result to a local and immediately return it. One is the enemy-type loop that returns Entry.GetPointValue() for the matching entry. Another is the scoring-mode path that returns Scoring.GetPointsForEnemy(InType). The third is the method that reads the current game state's endless type. The leaderboard's GetCurrentHighScores does the same with the scores from SaveManager.GetLeaderboardScores. None of these locals is read again, so returning the call directly is the simplest fix. It keeps each method's guard and fallback unchanged: the null check on Scoring and the trailing return 0.

I am deliberately not touching anything else. I keep the GameState local, because the comment about reading the state on each call belongs to that method. I also keep CurEndlessType, which feeds the leaderboard call. Evaluation order and call counts stay the same. Existing tests on point values and leaderboard scores per endless type should pass without any edits. That is the only thing to confirm.